After a restart, the game builds a new ads service over an SDK that is already started, and a finished ad may report to the wrong place: twice, or to the previous run's listeners. Each ad should report exactly once, and only to the current run.

The test I'm extending already checks ad results within one run, then checks the BottomArea position. It never restarts, so it can't catch what happens when the next run creates a fresh service while the SDK stays started. I suspect that when the old service goes away, its hook into the SDK's completion callback stays in place. Meanwhile the new service may skip wiring up because start-up has already happened. Either way, a completion could reach the old run's listeners, arrive twice, or never reach the new run. The fix should probably make each service detach from the SDK when its run ends and attach when it is created, whether or not the SDK is already started. A one-time start flag would hide the problem rather than tie the callbacks to each service's lifetime, so I'd rather not use one.

The test should call Restart() and register a new listener on OnAdCompleteSignal. It then asserts that TryShowAd(AdPlacement.Restart) returns true and that, after a short wait, the new list holds exactly one "Restart Finished". That pins down both the single report and its placement and result. It must also assert that the earlier run's results list gained no Restart entry, so a stale listener counts as a failure too.